The driver code no longer builds against the current logging and Universal Control libraries. The log-level enumeration now uses PascalCase member names such as Trace, Error, Debug and Info, so every call that still uses the old upper-case names (TRACE, ERROR and the like) fails to compile. The event-raising helpers in this file, which log on entry and exit and report missing handlers, are affected along with the rest of the driver. The project needs to compile again with each log call keeping the same meaning, so drivers built on it keep working and logging as they do now.

This file holds the event-raising helpers of the driver base. There is one each for device notification, driver requests, log errors, and the connection, error, ready and run states. Each helper wraps its work in try/finally. It logs function entry and exit at ELogLevel.TRACE. The state helpers also log the incoming state value at TRACE. When no handler is attached, the helper logs a message at ELogLevel.ERROR, for example "DriverRequest event was not set." or "SetDeviceRunState event was null." Beyond those log calls, the helpers only check whether the handler field is null and then invoke it.

The cause is outside this file. The ELogLevel type, probably supplied by the infrastructure or Universal Control assemblies, now spells its members TRACE, ERROR, DEBUG and INFO as Trace, Error, Debug and Info. The old names no longer resolve, so every logging call fails to compile. The fix here is a mechanical rename: TRACE becomes Trace and ERROR becomes Error, at the same call sites and with the same arguments. Handler checks, messages and the try/finally layout stay as they are. I considered adding aliases or a local shim enum that maps the old names. I'm not doing that, because it would leave two spellings in circulation and hide the library's naming. Matching the library directly is simpler, and the compiler then checks every use.

This file also imports Calvetix.UniversalControl.Information and Calvetix.UniversalControl.Methods. I believe nothing here needs them, since the helpers only use logging, the control and data interfaces, and the state types. I'll drop both imports. If one of those namespaces has moved or gone in the updated libraries, keeping the import would break the build for nothing. The build will confirm that no type here relied on them.

The other source files need the same treatment. In the device base, DEBUG and INFO become Debug and Info. In the configuration UI and combined-config classes, TRACE and ERROR follow the pattern above. Two older levels, DUMP and DETAIL, appear to have no new counterpart. The config dump in SetConfigSettings and the entry/exit logging in GetModuleConfigurations therefore move to Trace. That is a judgement call, because the finer tiers disappear, so I'll check that Trace is the most verbose level that remains. The connection-state enum has also changed: InitializeDevice now reports EDeviceConnectionStates.eOnline instead of Connected. The parameterless CombinedConfigIF constructor now keys its default config data by the data's own ID instead of the literal "01", because that key becomes an XML element name. I still need to look at the files not yet changed to make sure no upper-case ELogLevel name or old state name remains anywhere.

I'm deliberately not changing the wording of the log messages or the order in which the state value and entry are logged. Downstream log readers may depend on them, so I'll keep the text exactly as it is. I'm also not touching how the helpers read and invoke their handler fields. That is separate from this library update and deserves its own review instead of being slipped into a rename.

A test should pin down a few things. The whole solution must compile against the updated assemblies. Calling each Fire helper with no handler attached should produce exactly one Error-level message with the current text, plus Trace-level entry and exit records. With a handler attached, the handler should be invoked once with the state value that was passed in. A test of InitializeDevice should confirm it reports eOnline. A test of the default CombinedConfigIF should confirm its single entry is keyed by the default data's ID.